In the payment edit forms (HROBY, JPD24, JPD27, JPDFV), the Rôzne > Vymaž vetu and Užívateľ > KopiaZaznamu commands get the form out of step with the list. After deleting, the list moves to the next row but the form still shows the deleted record. After copying, the form still shows the original. Pressing OK can then write the wrong values, or write into the wrong row. Deleting the list's only row from the edit form should close the form and leave the list reread and empty. This is issue 56 item 1.

Today, when the edit form of one of the social-benefit windows runs Vymaž vetu, it deletes the record and journals it. It then calls SP4_ReOpenPoplatokOkno with the timestamp to return to, and that repositions the list. The form's controls are never refilled, so they keep the deleted record's values. The copy path in W_JPD24, W_JPD27 and JpdfDetailWindow works the same way. It commits through the Owner and reopens on the new timestamp, but the form still shows the original. In both cases OK writes whatever the form shows onto the record the list now sits on. For a delete, that means the deleted row's data lands on its neighbour. For a copy, the edits meant for the copy can end up on row 1, or the copy gets the original's contents back.

The fix I want is narrow. Right after SP4_ReOpenPoplatokOkno returns in those two paths, I refill the form from the record the list moved to, using Naplnjpd24, Naplnjpd27 or NaplnJPDFV. I guard the call with oAktBrowser != this, because the list window runs these same methods in its own form view, and there oAktBrowser is the list itself. The list needs no refill of a separate form. I prefer this to closing and reopening the edit form. The user stays where they were, and OK then writes exactly what is on screen into the row it belongs to.

There is a second gap, the delete of the list's only row. In that case the form should close and the list should be reread. F_Návrat probably looks up the list through the base class's oAktBrowser. The edit-form branch of each constructor sets only the window's own oAktBrowser to uExtra, so the base field stays unset and the return path cannot reach the list. I assign both fields in that branch. That needs doing in W_Hroby too, even though its delete path is not one of the three methods I am touching. HROBY's delete and copy may need their own refill, and I still have to check that.

The edge cases are the last row and the only row. After the last row is deleted, the list moves to a different row, and the form should show whichever row that is. After the only row is deleted, there is nothing left to refill, so the form has to be closed rather than filled with an empty record. I also need to keep the confirmation dialogs in mind. In the JPD forms the delete and the copy ask a question first, and the tests answer it through VO.TextBox.Answer with 6.

For the tests, I add Theories over JPD24, JPD27 and JPDFV. Each one opens the edit form on row 2 of three rows and deletes that row. It then checks that davkaHot shows 30, the third row's value. Next it types a note and presses OK. The check is that only T033A and T033C remain, with the note on T033C alone, and that zurnal has exactly one 'V' entry for T033B.

A copy Theory also covers HROBY. For the JPD tables it sets pravoplatnost to a month of the current year, so that the form's OK accepts the record. It then asserts "1:Prvý|2:Kópia", which means the original keeps its note and the copy gets the typed one. In the HROBY tests I pull the three-graves setup into a helper. I add a delete-on-row-2 case, and an only-row case that expects the form to be disposed and both the table count and the list's RecCount to be 0.